The thank-you dialog still gets its audio through the old pre-made mixer instances: the SfxMixer and the DuckingSfx mixer. As a result its sounds are not routed the way other interface sounds are. The dialog's sounds should play on the user-interface channel. The purchase sound should still duck the effects while the dialog appears, and the closing sound should play without ducking. This keeps the dialog's audio consistent with the channel-based setup and lets the interface volume control it.

Right now the show method fetches two mixers from `AudioMixerProvider.Instance.GetAudioMixerInstance`: `mixer` for `AudioMixerType.SfxMixer` and `mixerDucker` for `AudioMixerType.DuckingSfx`. From the summary, the purchase sound goes through the ducker as the dialog shows, and the closing sound goes through the plain SFX mixer as it hides. These shared instances are tied to an SFX routing, not to a channel. So the dialog doesn't sit on the interface channel, and how the ducking is tuned is decided somewhere other than here.

I'll build both mixers directly as `AudioMixer` on `AudioChannel.ChannelType.UserInterface`. The ducking one gets a `ChannelDucker` that targets `ChannelType.Effects` with the values 0.2f, 0.2f and 0.1f. I keep the two variable names, so every later use of `mixer` and `mixerDucker` in the method stays as it is. Only the summary comment needs rewording. I still need to check what each of the three ducker arguments means, probably duck level and fade times, so the purchase sting dims effects briefly and not too much. Since these are new instances per call, I should also confirm that creating mixers each time the dialog opens doesn't leak or pile up duckers. A test should check that showing the dialog lowers the effects channel and that hiding it plays the closing sound on the interface channel with no ducking.